Clicking Enable/Disable saves every hardware row as disabled, whatever its tick box shows. The ticked state in the first grid column gets lost when the list is built for the TimeLogConfig request. Each row's saved state should follow its tick box.

In btnEnableDisable_Click, each row's slot 1 is filled from Cells[0].Value.Int().Str(). The checkbox cell holds a boolean, so its text is "True" or "False". Int() only tries int.TryParse and then double.TryParse, so both fail and it returns 0. Every row is therefore sent as "0". I plan to send the cell's own text with Value.Str() and stop converting it here. I am also making Int() accept "True"/"False" as 1/0, so whoever later reads that slot through Int() probably gets a correct number. The code that consumes slot 1 still needs a look to confirm it accepts the text form. Otherwise I could keep the conversion here, since Int() now understands booleans.

The comment above the loop has to match, so it should say slot 1 now holds the text of cell 0. It should keep the warning that reordering the grid columns changes what is saved. I should also check what Str() does with a null cell value, for example on an uncommitted new row. A test should check three things: a ticked row saves something that reads back as enabled, an unticked row reads back as disabled, and Int() maps "True" to 1, "False" to 0, and still parses numbers as before.